When I use the range button on a tweaker slot cell to learn a key range and play two notes that both sit above the slot's current high key, the slot does not end up with those two notes as its range. The learned range should always match exactly the two notes played, whatever range the slot had before.

When the two learned notes are in, the slot assigns LowKey from the smaller note first and then HighKey from the larger one. The LowKey and HighKey setters probably keep the two keys ordered against each other, so with HighKey at 40, a low note of 60 gets bounded by the old high key before HighKey moves up. The result is a wrong low key. I'll still check the setters to confirm. In the model I avoid the ordering conflict: first set LowKey to 0, then HighKey, then the real LowKey. That works from any prior range and needs no change to the setters' rules.

The test has to pin down this exact case through the UI. I set HighKey to 40 and click the cell's learn toggle, which is bound to ToggleMidiLearnCommand, then wait for IsMidiLearning. Next I feed two note-on messages, 60 and 80, into TweakerRoot's private OnMidiMessage by reflection, since that callback is what the MIDI input calls. Once learning ends, the test asserts the range is (60, 80).